In the Direksiyon steering-wheel script, the touch loops in the update logic use the placeholder names item_0 and item_1 for the Touch variable. That makes the finger-tracking code hard to read and different from the sibling steer script, which is being cleaned up the same way. Give the loop variable a meaningful name that matches the project's Turkish naming. Behaviour should not change.

Direksiyon has two loops over Input.touches. While direksiyonTutuluyor is true, the first loop finds the touch whose fingerId equals parmakId, records its position in tutulanPozisyon, and releases the wheel on Ended or Canceled. Otherwise, the second loop looks for a Began touch inside direksiyonKonum, using a flipped y against Screen.height. It then seeds direksiyonEskiEgim from the angle to direksiyonMerkez and stores the fingerId. Both loops name their variable generically, item_0 and item_1, which tells a reader nothing. The steer script has the same two loops and is getting the same cleanup.

I'm renaming both to dokunus ("touch"), so the two scripts read the same and the Turkish naming stays consistent. The two loops are in separate branches of the if/else, so each foreach has its own scope and using one name in both compiles without a clash. This is a rename only: every condition, the y flip, the angle seed and the fingerId assignment keep their current form. Nothing outside the loops refers to these variables, so no other code needs to change. A test with mocked touches would probably pin down grabbing inside the rect, releasing on Ended or Canceled, and ignoring other fingers. The results should match the current behaviour.